The camera observer that gets placed between the two margins ends up too low. Its height offset comes out negative whenever the right margin lies to the right of the left one. With margins at x 0 and 200, the observer drops by 72 when it should rise by 328. Wider gaps between the margins should lift the observer higher so the whole span stays in view, not push it down.

The method reads `margem_esquerda` and `margem_direita` from the `BInfo` component on `info_obj`. It puts `observer` at their midpoint and moves it back 128 in z. It then adds `margem_esq.x - margem_dir.x` to the observer's y, and the line after that adds another 128. Since the left margin normally has the smaller x, that difference is negative. The observer is lowered in proportion to the margin span, which is the opposite of framing a wider area. The comment above the code describes the same inverted formula, with its -72 example.

The fix is to swap the operands so the code computes `margem_dir.x - margem_esq.x`, which is the positive width of the span. I'm keeping the `RuntimeServices.InvokeBinaryOperator` calls and the `UnboxSingle` conversion as they are, so the margin values still go through the same dynamic path. Rewriting this as typed Vector3 arithmetic would be a bigger change than the bug needs. I'll update the comment to match, using margins at 0 and 200 to give 328.

One edge case: if the margins are ever reversed, the offset goes negative again. That probably needs a check on how `BInfo` assigns its margins before I decide whether `Mathf.Abs` is called for. A test should place margins at x 0 and 200 with some known y and confirm the observer's final y gains 200 from this step, plus the later +128.